When a quest list request is already in flight, such as a refetch started after an item update, a caller asking the quests manager for the list never hears back. Neither its success nor its error callback runs, so a promise like the one from List() hangs forever. Every caller that asks while a request is pending should get the result of that request, whether it succeeds or fails. Request deduplication should still work, so that repeated immediate fetches stay cheap.

Today fetch keeps a single _questListHolder. If that holder is still live, fetch hands it back and does nothing with the onSuccess and onError it was given. Only the callbacks captured in the lambdas of the first request ever run. The comment says this outright: a second caller's callbacks are dropped. That is fine for immediatelyFetch, which passes nothing. But List() called right after immediatelyFetch waits forever, and the new test does exactly that.

I want to keep the one-request-in-flight rule and gather the waiters. I'll add two multicast delegate fields, _onListFetched and _onListFailed. Every fetch call adds its callbacks to them before the holder check. The request lambdas then read the current delegates at completion time instead of their captured parameters. Before calling anything, I copy the delegate into a local and clear both fields. Handlers of OnListUpdated may start a new fetch from inside apply, and the existing comment already depends on the holder being released before apply for that reason. Clearing first means such a nested fetch starts a fresh group and is not answered by the old result. On success I clear before apply and invoke the saved delegate afterwards, so callers still receive _cachedQuests after it has been updated. I pass the failure side the same way. I also have to clear both fields where the holders are released on teardown, or stale callbacks would survive into the next request. Adding a null callback with += is harmless, and SafeInvoke presumably handles a null delegate.

The test should call immediatelyFetch and then List() with no wait in between. It should assert that the list arrives and holds the single expected quest.